`getListarKardexVacacional` leaks its SQL connection whenever something throws after the connection is opened, because it is closed and disposed only on the success path. This can exhaust the connection pool under repeated failures. The connection must be released on every exit, including errors.

Right now the method creates `conexion` from `DBCCapaDatos.pStrConString`, opens it, and builds a `SqlCommand`. It reads the results into `lista`. Only at the very end does it call `conexion.Close()` and `conexion.Dispose()`. The existing comment already admits that an exception leaves the connection and command undisposed. Any failure in the query or the mapping therefore strands an open connection until the finalizer gets to it.

The smallest fix is a C# 8 `using` declaration on the connection. It disposes `conexion` at the end of the method scope on any exit, and it doesn't force me to re-indent the body the way a `using` block or try/finally would. The explicit `Close`/`Dispose` calls can stay, because disposing twice is harmless. I'll rewrite the comment so it says what actually happens now. The same pattern is going into sibling data-access classes, so the style stays consistent.

The command itself is still not disposed, and the comment shouldn't claim it is. A test should force an exception after `Open()` and check that the connection ends up closed.